When the expanded "@main" data path contains "Data." ahead of "Blocks", the computed skeleton path is wrong: it starts somewhere past "Blocks" and drops its beginning. The skeleton path should always begin exactly at "Blocks" once "Data." segments are stripped, so skeleton lookups resolve correctly.

Right now the code expands "@main" and, if the result contains "Blocks", removes every "Data." and then calls Substring on the shortened string. The start index, though, comes from IndexOf("Blocks") on the original, unshortened skeltonPath. Each "Data." before "Blocks" shifts that index five characters too far, so the result loses the start of "Blocks" and maybe more. In the worst case the index could even run past the end of the shorter string and throw. When "Data." appears only after "Blocks", or not at all, the two indices match, which is probably why this went unnoticed.

The fix is to take IndexOf on the same string that Substring runs on, i.e. after the Replace. I'll apply Replace inline in both places rather than restructure. That is a little redundant, but the change stays small, and calling Replace twice costs nothing that matters here. A test should use a path with one or more "Data." segments before "Blocks" and check that the result starts exactly with "Blocks". It should also check that a path with no "Data." comes out unchanged.